The PageDetails page's using block is cluttered. It pulls in MailChimp.Net namespaces and System.Net.NetworkInformation that the page probably doesn't use, and the file-scoped namespace declaration sits in the middle of the using directives. Tidy the header so the file is easier to read and needs fewer unused dependencies.

At the top of PageDetails, the file-scoped `namespace Juice_Pro_Evolve;` line appears between `using System.Net.NetworkInformation` and a run of MailChimp.Net usings (the root namespace, Interfaces, Models, Core). The compiler accepts this, but it hides where the namespace begins. I'm removing those MailChimp imports and NetworkInformation, on the assumption that nothing in the class depends on them. I still need to check that nothing in the class body resolves types such as `IMailChimpManager`, `Member` or `NetworkInterface` through them, because a build would fail if something did. I'm moving the namespace declaration below the last using, `CommunityToolkit.Maui.Behaviors`, with a blank line before it. That is the conventional layout.

This is part of a wider cleanup. Another file drops `MailChimp.Net.Core`. PageFAQ drops `System.Resources` and `System.Text.Json` and shortens the fully qualified `MediaSource` call. Once those are done, I want to check whether the MailChimp package reference is still needed anywhere. Behavior stays the same, so a clean build is the real test.